The helper classes this converter relies on have unreadable names such as `_g1960`, `_g1269` and `Copyright_LorriVik_g316`. A line in `CallSiteConverter` or `DeclarationParser` tells a reader nothing about what is being called: whether it scans a line, matches brackets or checks identifier characters. That makes the conversion logic hard to review and risky to change. Each shared helper class should have a name that says what it does, and every caller across the project should use that name. No conversion output should change.

`CallSiteConverter` rewrites property accesses into accessor calls, flags assignments nested inside expressions, creates ref/out temporaries, and finds whole-word occurrences of a name. To do this it calls into several static helper classes. Their names give no hint of their role: `_g1960` looks for the next non-space character, finds words, takes indentation and splits on commas. `_g1269` tests identifier characters and reads identifiers. `Copyright_LorriVik_g316` measures nesting depth and matches brackets. `Copyright_LorriVik_g1471` reads an assignment operator. The callers spell those class names out at every call site, so the unclear names spread through every converter.

The problem is readability, not behaviour. When I read `Copyright_LorriVik_g316.NestingDepth(codeLine, nameIndex) > 0`, I have to look the class up before I can trust the condition. Names that state the role fix that: `LineScanner`, `IdentifierScanning`, `BracketMatcher` and `DotNetMemberCalls`. The other files that share these helpers also use `_g342` and `_g1724`, and probably call `_g2589` from elsewhere too; the natural names for those are `LineComments`, `LineExpressions` and `VariableDeclarations`. I will rename only the classes in this pass. Many of their members (`_g2015`, `_g1274`, `Copyright_LorriVik_g1976` and others) are just as opaque. Renaming those means understanding each method's exact contract first, and doing both at once would make the change much larger and harder to check. Class names alone already tell a reader which area a call belongs to.

I considered a per-file `using` alias, such as an alias for `_g1960` at the top of each converter. That would make this file read better but leave the real type name opaque everywhere else, with each file free to pick a different alias. Thin wrapper classes that forward to the old ones would add indirection and a second name for the same thing. A real rename keeps a single name everywhere.

Every caller has to be updated together, or the build breaks. That includes this file, `DeclarationParser`, `SyntaxHelper`, `Extract` and any other file that references these classes. I need to check that none of the new names clashes with an existing type or namespace in the project. I also need to search string literals, reflection, and documentation comments for the old names, since the compiler will not catch those. The calls themselves stay as they are: same methods, same arguments, same order.

The edge cases are in the logic the rename touches, and that logic must stay identical:
- **Method call guard:** a name followed by `(` is left as a method call.
- **Increment detection:** `++` and `--` after the name, past any whitespace that follows it.
- **Nested assignments:** the note `AssignmentsWithinExpressionsNotConverted` is added when the nesting depth is above zero, or when the value is missing or extra for the operator kind.
- **Temporary names:** ref/out temporaries take their base name from the last identifier of the value, falling back to "Object".
- **Whole-word search:** a match counts only when the characters on both sides are not identifier characters.

Tests should pin down that conversion output is unchanged for those cases:
- a simple property assignment;
- a compound assignment;
- an increment;
- an assignment inside parentheses that yields the note;
- a ref argument and an out argument producing their temporary names;
- a name that is a substring of a longer identifier, which must not match.

The existing conversion tests should pass without any edits, and a clean build across all the files proves no call site was missed.